The contract-nature (tính chất hợp đồng) catalog form has no working save. A user can start adding or editing an entry, but there is no proper way to commit it. The form should also point at the right table, Hru_TinhChatHopDong, rather than relying on `tableName`. Saving should reject an empty code with the existing "code is empty" message. On success it should refresh the list and return to browse mode. If the save fails, the form should stay in add or edit mode so the user can correct the entry and try again.

Right now frmTCHAT_HD sets const_TABLE_INPUT from `tableName`. It is unclear what that refers to when a field initializer runs, since initializers run before any constructor code could set it. I'd rather pin the table explicitly to "Hru_TinhChatHopDong", which matches the entity behind `_Data` (bit1TinhChatHopDong). The form has the alert text for an empty code, the column names and the `_Data` object, but nothing that commits an add or edit.

I'm adding a save handler that follows the same shape as the other catalog forms getting one (frmTPBT, frmCVU, frmTHOC and so on). It reads the inputs into `_Data` via GetIDNews, then branches on ActionState. State 21 inserts and 31 updates; any other state just exits. Where those forms check for duplicate codes with Exist or ExistExID, this form has only the empty-code alert ready. So both branches alert through Fx.Alert, put focus back in txtMA_DM and exit when MA_TCHAT_HD trims to empty. Only a positive return from Insert/Update counts as success. Then I reset ActionState to 0, reload `_tblData` from LoadTable, clear and refill lsvList, re-enable it, and call SetFormState. On zero or negative I exit without touching state, so the user stays in edit mode and the entry isn't lost.

The handler has no Handles clause, so I still need to check how btnSave gets wired to it. Tests should cover several cases. An empty or whitespace-only code must alert and leave the form in state 21 or 31. A failed insert must also leave the form in state 21 or 31. A successful insert or update must return the form to state 0 with the list showing the new row. Saving in any other state must do nothing.